Renaming a field in an interface string silently drops every value after the first. A field like "name/first/Amy Li" comes back as just "title/first", so multi-slot data is lost. The whole field should survive a rename or any rebuild, with only the name changed.

Both loops that rebuild the interface string split each comma-separated entry f on "/" into ar, then write it back as ar[0] + "/" + ar[1]. That keeps only the name and slot 1. Anything stored through the indexed setter, such as slot 2, vanishes. One loop is in the rename path: entries whose name is not 旧字段名 are copied, and the matching one gets 新字段名. The other loop, later on, keeps entries whose name differs from 新字段名.

The fix is to copy the entry as it already is. Unmatched entries append f unchanged. The renamed entry appends 新字段名 + f.Substring(ar[0].Length), so its tail, starting at the first slash, stays intact. I could rebuild it with a join over ar, but reusing f keeps the escaped text byte-for-byte and is simpler. Substring assumes f begins with ar[0] exactly. That holds when ar comes straight from splitting f, because Trim is only used in the comparisons. I should still check how f and ar are derived there.

The test should set slot 2 on both a renamed field and another field. It should then check that both slots can still be read after the rename. After a delete, the full string should keep the extra slot, for example "title/a【斜杠】b【逗号】c/Amy Li".